In the test harness's fight scene, the story dialog and a lesson's click box accept taps as soon as they exist. In the game they only respond once a line has slid in or the lesson has begun. Early taps should do nothing, so the simulated fights act like the real game.

Today the harness builds StoryDialog and the tutorial ClickBox as HUD buttons with their colliders on from the start. On level 12, which has no story, the pause box opens the dialog layer, and a tap on StoryDialog then reaches DialogOnClick although no line is showing. The ClickBox is up 1.5 s before its lesson starts, and a tap in that window reaches OnClick too early. The game probably relies on StoryDialog and Tutorial to switch those colliders on at the right moment, so the harness should build them with the collider off and leave the enabling to those components. That is better than guarding each tap in Program, which would hide the timing instead of reproducing it.

The tests should check that a tap on StoryDialog after Pause on level 12 comes back as "the button is off". On level 5 they should wait frames until ClickBox appears, confirm it refuses a tap, then run 2.5 s and confirm the tap now goes through, with no errors logged in either test.